The update check always fetches the version file from one hard-coded server address. It cannot be pointed at another server, such as a test server or a mirror. The address should be configurable, and the current address should stay the default when nothing is configured.

Right now the update check passes a literal URL for ver_analyse.json to ServiceAPI.DownloadFile. It saves the file next to the executable and reports failure if no file exists afterwards. The cloud dialog has the same problem with its server constant. That constant now reads through CSDTGlobal.Setting with a key and a fallback, so I'll follow the same pattern here. I'll use a "VersionFileUrl" key with the existing address as the default. I won't hard-code a second address or add a separate config reader in this spot, so all overridable endpoints resolve one way.

If the setting is absent, behaviour is unchanged. If the configured URL is wrong or unreachable, the synchronous DownloadFile overload leaves no file, so the existing "检查更新失败" message still fires. A test should set VersionFileUrl to a local server and confirm the version file comes from there. It should also confirm that a bad URL gives the failure message.